The Modbus DCT option model's methods for setting the available baud rates, data lengths, parities and stop bits only accept a `List<string>`. Callers that already hold the choices as an array or another list type have to copy them into a new `List` first. I'd like these setters to accept any ordered list of strings. The stored JSON and the selected value must stay exactly as they are today.

Right now `SetAvailable` takes a `List<string>`. It wraps `values.ToArray()` in an `AvailableStringListJson`, serializes that with Newtonsoft into the matching "Available" managed asset, and then sets the asset's value. The four public wrappers (`SetAvailableBaud`, `SetAvailableDataLength`, `SetAvailableParity`, `SetAvailableStopBit`) pass their argument straight through. Because the parameter is the concrete `List<string>`, a caller with a `string[]` or a read-only list has to allocate a copy first. The method only reads the values, so nothing in it needs `List`.

I'm widening the parameter to `IList<string>` on the private helper and on all four wrappers. `IList` keeps the "ordered, indexable collection" meaning without tying callers to one type. `IEnumerable` would be even looser, but it would also accept lazy sequences. Once the parameter is an interface, `ToArray` is no longer the instance method on `List`. It comes from LINQ, so the file needs `using System.Linq`. The serialized array should be identical for the same elements.

The getters such as `GetAvailableBaud` still return `List<string>`, and I'm leaving them alone. A null argument still throws, though possibly as a different exception type than before. Existing callers passing `List<string>` compile unchanged.

A test should set the values from both a `List` and an array, and check that the "Available" asset JSON and the selected value come out the same.